The method in the commands controller that builds the grid's context menu keeps its items in locals named menuItem1, menuItem3, menuItem4, menuItem4_1, menuItem5, menuItem6, menuItem8 and menuItem9. The numbers have gaps and an odd suffix, and they say nothing about what each item does, so anyone reading or extending the method has to match each variable to its constant to learn its purpose. Please give these locals descriptive names that match their actions. The menu must keep the same items, the same keys and the same order, so users see nothing different.

CreateContextMenuItems is public and virtual. It makes a new _contextMenuItems dictionary, then adds eight ToolStripMenuItem instances one after another. Each comes from CreateToolStripMenuItem, given the same GlobalConstants value twice, and each is stored under its Name. The constants cover change value, delete rows, select column, filter by selected data, distinct values, remove filter, sort and copy to clipboard. The local names are menuItem1, menuItem3, menuItem4, menuItem4_1, menuItem5, menuItem6, menuItem8 and menuItem9. The missing 2 and 7 and the 4_1 suffix suggest items were removed or slipped in over time, but I can't be sure why. As they stand, the numbers carry no meaning.

The problem is readability. A reader has to look at the constant on each line to know which item a variable holds, and the gaps make it look as if something is missing. If someone later wants to change one item before adding it, for example to set a shortcut or an image, a name like menuItem5 invites mistakes.

I'll name each local after the action its constant describes: changeValueItem, deleteRowsItem, selectColumnItem, filterBySelectedDataItem, distinctValuesItem, removeFilterItem, sortItem and copyToClipboardItem. I keep the "Item" suffix so they read as menu items and don't clash with method or constant names. I considered bigger restructurings, such as looping over an array of constants or a params-style helper, since every line has the same shape. I'm not doing that. It would change how the method reads and could make future per-item tweaks awkward, and the request is only about naming. Renaming the locals keeps the method a plain list that subclasses overriding it can still follow easily.

The behaviour must stay exactly the same. The same constants go to CreateToolStripMenuItem in the same order, and the dictionary keys still come from each item's Name, so any code that looks up _contextMenuItems by key is unaffected. The double blank line before the sort item is only layout, and I can leave it alone. These names are locals, so nothing outside the method can refer to them. Renaming them cannot break callers or overrides, and I need no changes elsewhere. I should still check that no other local in the method already uses one of the new names, and it doesn't, because the method holds only these eight.

Nothing else has to change. Comments or docs might mention "menuItem4_1" or the like, and I can search for that, but I expect none, since locals are rarely mentioned outside their method.

For tests, the useful check is that after CreateContextMenuItems runs, _contextMenuItems holds exactly eight entries. Their keys should equal the eight GlobalConstants values named above, and insertion order should follow the same sequence, starting with change value and ending with copy to clipboard. If the dictionary can be reached from a test, perhaps through a subclass, that check guards this rename and any later cleanup. A compile plus a quick look at the context menu would also confirm it looks as before.